The download manager has its server base addresses written out in full inside each URL property. There are three hosts: the primary static asset host, the secondary static host, and the version-center host. They are repeated across many getters, and the version-center address alone appears in six places. Pointing a build at a different environment, such as staging or a mirror, means editing every copy by hand, and it is easy to miss one. Each host should be defined once and be changeable at runtime, so that all the URLs built from it follow, while the URLs resolve exactly as they do now.

Right now every URL getter in MiracleDownManager returns a complete literal string. The static getters take a host literal and append RuntimePlat and a trailing slash. Two of them use the primary static host and one uses the secondary. The six version getters return full literals that point at android/version/version.txt or android/version/versionTestDownLoad.txt on the center host, port included. So the base address is copied into every getter, and there is nowhere to change it once.

I'll add three public static string fields next to initversion, one for each host, and give each a value equal to today's prefix, trailing slash included. Each getter then concatenates the field with the part that is unique to it. Static fields fit the style already used in this class, since initversion is a public static string. They also let other startup code overwrite a host before the first request, without any new plumbing. A const would be simpler but could not be changed at runtime. A config file or a ScriptableObject would mean touching other files, and that is more than this need calls for.

The slash is the edge case. Each host value ends in "/", so the path suffix must not start with one, or the result would have a double slash. Anyone assigning a new host needs to keep the trailing slash, and that convention is worth a comment. Because these are plain mutable statics, a host changed after a getter has already been read probably won't affect URLs that some caller has cached. Every getter still returns the same string as before, so no callers need to change. A test should check each getter's output against the current literal strings for a fixed RuntimePlat. It should also assign new host values and confirm every dependent getter picks them up with no double slash.